The budget electronic payment order form cannot keep the active firm's details from plt_firma once they are loaded. The firm's ID, EDB, name, bank accounts and other identifying fields should stay available across the form's routines, because the orders are built from them.

The form already keeps the chosen account in VF_ActiveZiro and VF_ActiveDepo. mbush_tedhenat loads the firm row, probably into VF_ID, VF_EDB, VF_Ziro1..3, VF_Depo1..3, VF_Emri, VF_Programa, VF_RKB, VF_Razdel and VF_Mesto. None of these has a class-level declaration next to the two active fields, so the form probably does not compile, or the values are lost between routines. I declare them as class fields beside VF_ActiveZiro and VF_ActiveDepo, with a comment saying that mbush_tedhenat fills them. Declaring them as locals inside mbush_tedhenat would not work, because the code that picks the active ziro or depo and builds the orders probably runs in other routines and needs the same values. VF_ID is an Integer, matching the firm key that Plt_PDDGI_Par passes as an Integer elsewhere. The rest are Strings, since accounts and EDB may carry leading zeros.

Until mbush_tedhenat runs, the fields hold 0 or Nothing. Any routine that reads them earlier needs a look. I also need to check that every use of these names in the form matches the declared types. This part of the project also has other compile fixes, such as a removed Infragistics.Win.UltraWinGrid.CellClickAction import and missing Pod_/K_ fields in Plt_Buxhet_Presmetka_Detail, so I need a full build to confirm everything compiles. A test should load a known firm and check that each field equals its plt_firma column. It should also check that selecting ziro 2 or depo 3 yields the matching account.